The desktop smoke test walks through the Settings menu and checks that new records, such as a person, can be created and listed. Creating an accounting year ("Účetní roky") is not covered at all. A regression in the "Nový ucetni rok" card, where saving fails or the year never appears in the grid, would go unnoticed.

The existing desktop test opens the main window, navigates menu items with Klikni, opens new-record cards with Nova, fills fields with Napis and saves. After saving a person it checks that the DataGridView found with Najdi holds a row whose formatted cells include "Jan" and "Novak". It ends by asserting that desktop.Program.Hlaseni is empty. Accounting years are a separate settings screen with no coverage, so I want to run the same scenario there.

I'll add the steps before the final Hlaseni assertion, so that any error reported while saving the year also fails the test. The flow is: click "Účetní roky", open "Nový ucetni rok", type "21" into Rok and "2021" into Nazev, then press "Uložit a zavřít". I expect the card to suggest the year after the last existing one, which is 2020 in a fresh database, with its dates already filled. That is why I only type the code and name. The test should check that a grid row holds both "21" and "2021", using the same cell-matching check as the person check. Najdi probably returns the grid on the screen now active, though that is worth confirming.